The data-access classes do not agree on which logger layer they report errors under. This file logs as LogLayer.DataAccess. Sibling files use LogLayer.Data, LogLayer.DataLayer or LogLayer.DALC for the same kind of failure, such as connection errors, fetch errors and unhandled errors. Anyone filtering or searching logs by layer has to know every variant and can easily miss entries. I want every data-access log call across these files to report under one agreed layer name, so that all errors from this tier can be found with a single filter.

In this file the error handlers in the Groh add path and in the fetch/load path all call cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccess. That covers the catch that reports CanNotAccessDB with "Can Not Be Opened Connection!", and the inner catch that sets InvalidArgument while copying columns. It also covers the catch that logs "Connection Cannot be opened!", and the outermost catch that sets UnhandledError. The other data-access files do the same kinds of thing but pick different enum members: Data, DataLayer, DALC. The layer tag is the only thing splitting these entries apart, so the fix is to settle on one member, DAL, and use it everywhere.

I am changing only the layer argument. The status assignments, the messages and the catch structure all stay exactly as they are. I could also fix the odd method tags, such as "axGrohComponentDB::axGroh_Fetch()" logged from methods with other names, or the connection message that also covers execute failures. Those are real oddities, but changing message text would break anyone searching for those strings. They belong in a separate decision, so I leave them alone here.

Before this builds, LogLayer needs a DAL member. I have to check the enum in the logger project. If DAL is new, the older members DataAccess, Data, DataLayer and DALC may still be referenced from files I haven't touched. So I should grep for every LogLayer usage in the data tier before deciding whether any old member can go. Any log sink or config that routes by layer name also needs a look. A test could force a failed connection in each DAL class and assert that the captured log entry carries the DAL layer. It should also assert that the returned status is unchanged, for example CanNotAccessDB.